The input-budget check in this room test runs on the local player's tank, `room.Me`. That tank is also fed by a real client sending inputs, so the skip-packet count can shift for reasons other than the packets the test submits, and the assertions become unreliable. The check should run on a tank that only the test feeds inputs to, so it stays deterministic.

Right now the test grabs `room.Me` and calls `ServerRegisterUserInput` on it directly. It sends one input, records `SkipPacketCount`, and sends one more, expecting that second packet to be dropped. Then it runs the room for 3 seconds, expects three 20-input packets to pass and a fourth to be dropped. All of this assumes the test is the only thing drawing on that tank's budget. `Me` is probably also getting inputs from the connected client during `Room.Run`. Those inputs spend the same budget and can push `SkipPacketCount` up, so the counts the test expects may not hold.

The simplest fix is to run the same sequence on a bot's tank, `room.Enemies().First()`. No client sends inputs to a bot, so the test's packets are the only ones spending its budget. I could instead stop the client from sending during the check, but that means more setup and more coupling. The assertions themselves stay the same: one extra skip after the early second packet, none for the three full packets, and one more for the fourth. I'll add a short comment saying why a bot is used. I should check that `Enemies()` has at least one tank at this point in the test, and that bots accept `ServerRegisterUserInput` the same way players do.